Pressing the save-history button with a box that holds no number, such as empty, a lone "-" or "1-2" (the key filter still lets these through), throws and can leave the start date saved without its values. Invalid input should save nothing at all.

Right now saveHistoryButton_Click writes the start date from startDatePicker first. Only after that does it call double.Parse on firstValueTextBox and secondValueTextBox. The existing comment already admits that double.Parse throws on an empty box, "-" or "1-2". So a bad entry raises an exception out of the click handler, and by then the new date is already stored. That leaves the settings half-updated.

I could wrap the handler in a try/catch or tighten the key filter. A catch still leaves the partial write unless I reorder the code anyway, and a stricter filter cannot easily rule out every non-number. So I'll parse both boxes with double.TryParse before any SetSetting call and return early if either fails. Then the date and both values are written together or not at all, and valid input saves exactly as before. The test should reopen the settings, change the date, put "-" in the first box and click save. It should then assert that the stored date and the stored double keep their earlier values, 2001-02-03 and 8.